The list editor can open a plain INI file and let me change values in place. Saving those changes does not work: the save routine only knows how to write the MCTC file behind the list, so with a generic INI nothing is written back. It probably fails outright. I want an edited INI to be saved to the same file. The edited value should be updated, the other entries kept, and the errors from writing returned as they are for MCTC files. MCTC lists, with their check colouring and validation errors, must keep working. Tests that drive the editor as the mouse and keyboard do should cover both kinds of file.

Today `SaveAllData` walks the rows of `MyList`. Rows with one sub-item are section headers and set `CurrentSection`. For every other row after a header, it assigns the value into `TTFileMCTC(CurrentSection, MyEntry)`, and after the loop it calls `TTFileMCTC.WriteToFile()`. `LoadGenericFileListView` fills the same list from a `CyreZo.TTConfigurationFile` held in a local variable. It never sets `TTFileMCTC` and does not keep the file name. After a generic load, then, `TTFileMCTC` is probably Nothing, and saving dereferences it. The user's edits have nowhere to go.

The control has to remember which INI it showed. I'll add a private field for the file name and set it at the start of `LoadGenericFileListView`. In `SaveAllData` I'll branch on `TTFileMCTC Is Nothing`. In that case I open a fresh `TTConfigurationFile` on the remembered name, read it with `ReadFromFileWithoutCheck`, and write each row's value into it under its section. At the end I call `WriteToFile` and return that file's errors.

I could instead keep the loaded `TTConfigurationFile` open in a field from load time, but I'd rather not. The load path treats it as a local, and holding a file object for the control's lifetime raises questions about when to close it. Reading the file again at save time is cheap. It also means every entry the list sets is written over what is on disk, while anything the list does not touch stays in place. It reuses the same indexer-and-write pattern the MCTC branch already uses, so the loop body barely changes: one extra condition ahead of the existing MCTC assignment.

On errors, I understand that `CloseFile` empties the file's own error list. So I copy `GenericFile.ErrorsList` into a new `TTListErrors` before closing, and return the copy. Otherwise the caller would always see an empty list, even when writing failed. Entries that appear before any section header are still skipped on both paths, since `CurrentSection` is Nothing. Header rows never carry a value. The MCTC path after the new block stays as it is, so existing callers of `SaveAllData` on MCTC lists are unaffected.

The tests should drive the control the way a user does. I'll add a helper that focuses the inner list through reflection and raises `OnMouseDown` over the value column of a named row. It then returns the combo that opens. For the INI case, a small file with `[Main]` and `[Mode]` sections should show its section and entry names in order. Clicking `Port` should open a visible combo offering the current value plus the predefined `2`. Typing 2 and sending Enter through `OnKeyPress` should hide the combo. `SaveAllData` should return no errors, and the file on disk should then contain `Port=2` and still contain `Name=Bench`, each with CRLF endings.

A second test guards the MCTC path. It loads a `.ac2` whose `Colore` value is `VERDE`, using a freshly set-up signer and the check files. The `Colore` row should be red, `Vis_Freni` should not be listed, and the combo should offer `VERDE`, `ROSSO` and `BLU`. `SaveAllData` should report `ERR_MCTC_VALUE_FORMAT` for `Colore`. That confirms the new branch does not catch MCTC lists.